The Hardware Web Pages menu item opens a separate discovery overview window, and the user has to find a device there and open its page from it. It should work more directly: discover the hardware devices, let the user pick one in a simple selection dialog they can cancel, and open that device's web page in the browser.

Right now the click handler just shows DiscoveryLib.FormDiscoveryOverview modally and leaves everything else to that window. I want the menu item to go straight to the device's page. The plan is to run DiscoveryLib.Discovery.DiscoverHardwareDevices, copy DiscoveredDevices.Devices into an object array sized by DiscoveredDevices.Count, and hand that array to the existing FormSelectionDialog with _AllowCancel set. Reusing that dialog keeps the look consistent with the other pickers and avoids building a new form. The dialog text shown for each entry probably comes from DeviceDescription's ToString, which still needs a look.

The page opens only if the result is OK or Yes and _SelectedItem casts to a DeviceDescription. If IPAddress is 0, I fall back to IPAddress2, format it with IPAddressToString, and pass "http://…/" to Process.Start. The existing catch block stays in place for errors from discovery or the browser launch. Things to test: an empty discovery result, cancelling the dialog, and a device that has only the second address set.